The loading screen script pulls in the Unity purchasing and Facebook SDKs even though purchases and sharing belong elsewhere. It should compile without those SDK namespaces, and its "waiting for login after agreeing to the terms" loading state should have a readable name instead of a bare number.

ScLoading imports UnityEngine.Purchasing, UnityEngine.Purchasing.Security and Facebook.Unity. That ties the loading scene to SDKs whose work is now done by dedicated components on the persistent GData object: purchases go through an IStoreListener that forwards receipts to the shop menu, and Facebook feed sharing has its own helper. I drop the three usings, so any leftover reference to those SDK types in ScLoading becomes a compile error. That makes the build a direct check, and I still need to look through the rest of the class for such references.

nLoadingState is documented only as 0 for fade in and 1 for fade out, but the value 4, waiting for login after the terms are accepted, is probably compared as a raw number somewhere. I add a small eLoadingState enum with Login = 4 so the value keeps its meaning while the field stays an int. A test should confirm the scene still compiles and still reaches the login wait after the terms are accepted.